In the telescope driver's sync handling, the code that formats the declination and right ascension as degree-minute-second and hour-minute-second text is hard to read. It uses names like str, str2, num1, num2 and needless copies such as DC2 and AR2. Clean it up so the intent is obvious to the next maintainer. The formatted output must stay exactly as it is now.

Inside the sync path, once isSync is set, the code copies DC into DC2 and AR into AR2. It then builds two strings by truncation: the integer part, then the absolute fractional part times 60 truncated as minutes, then the remaining fraction times 60 truncated as seconds. The comment gives the examples: -12.5 becomes "-12º 30' 0''" and 5.75 becomes "5h 45m 0s". The copies are never modified, so reading DC and AR directly is equivalent. The generic names hide which string is the RA and which is the Dec, and what each number stands for. I will rename them to raText, decText, minutes and seconds, and drop DC2 and AR2.

This has to be a pure rename, not a rewrite. The arithmetic stays as it is, including reusing minutes and seconds for the RA after the Dec. A shared helper would be tidier, but the two formats differ in their unit markers, and I want zero risk of changing the output. Any existing quirks, such as how a value between -1 and 0 shows no sign, stay as they are; this is not the place to alter them. I still need to check where str and str2 are used later in the method and rename those uses too, or it won't compile. A test should assert that the two documented examples still produce identical text.